The text-over-path code in CtlPPPImager no longer builds against the current declarations. Render calls name a render-state member that the VObj_RenderState enum does not resolve to. The bold, italic, underline and strikeout toggles reach for a font style enum through MdlDeclare1. Passing the property identifier into the change-properties action command is rejected under strict typing. Sibling partial files of the same control have the same breakage. I want this code to compile again with unchanged behaviour: text-over-path objects should still render, take font style toggles, and record property changes exactly as before.

Right now the text-over-path routines do three things that no longer resolve. After setting the object's properties, both the create path and the property-change path call RenderObjectToInnerBuffers with VObj_RenderState.Normal. Inside the Select over TextOverPathObjectPropertyName, the bold, italic, underline and strikeout cases OR a MdlDeclare1.FontStyle flag into l_FNT.Style, or AND out its complement. The overload that takes PropertyToChange and two values hands PropertyToChange straight to SetActionCommand on a ClsChangeObjectPropertiesActionCommand.

The root cause is a mismatch with the declarations these calls depend on. The render-state member to use is VObj_RenderNormal. The other partial files currently pass several different names here: Normal, VObj_RenderState_PPPImgRelated, VOR_AllBuffersNeedsRefresh and VObj_RenderForNormalImages. All of them are moving to VObj_RenderNormal. That suggests the enum probably offers no finer distinction any more, though I should look at its definition before relying on that. The font style qualifier through MdlDeclare1 no longer resolves, so I use the plain FontStyle name, which should bind to the type of l_FNT.Style. The SetActionCommand parameter is ClsChangeObjectPropertiesActionCommand.ObjectPropertyType, so the caller's enum needs an explicit conversion.

I could loosen the compiler settings or add back the missing members as aliases. Both would hide the real mismatch, and they would leave the partial classes inconsistent with each other. An explicit CType to ObjectPropertyType keeps strict typing and makes the cross-enum conversion visible at the one place it happens. The same CType goes into the RTF, common, line and shape property setters, so this overload should use the identical form. Using VObj_RenderNormal everywhere keeps every render call on one member.

The edge cases are about values, not names. CType between two enums converts by underlying number. That is only correct if each text-over-path property value equals the matching ObjectPropertyType value. If they drift apart, a replayed history command would apply the wrong property, so I should check both declarations side by side. For fonts, the toggles depend on Bold, Italic, Underline and Strikeout being distinct bit flags of the type that l_FNT.Style actually uses. The Not-then-And clear only works if that holds. Worth a glance too: the rotate, restore, bitmap, effects and test-object partials switch to the same render member, so rendering behaviour should be checked wherever the old names meant something different. In one test helper, CreateVecBitmap gets a typed Nothing so the overload resolves.

A test should create a text-over-path object and confirm it renders to its inner buffers without error. It should then toggle each of the four style properties on and off and check that only that flag changes on FontTextOverPath. Finally it should change a property through the three-argument overload with history enabled, and confirm that the recorded command replays to the same property and values.